The packet-parsing code in MBNetworkTCP is full of casts that do nothing. Field lengths such as MBConst.NETWORK_PICURL_LENGTH and NETWORK_UERNAME_LENGTH are cast to int before they go to MBUtil.GetString, and similar casts appear elsewhere. This noise makes the byte-offset logic harder to read and review. Please clean it up so the parsing reads plainly, without changing any parsed value or offset.

In the team-info loop, each room entry reads its friend nickname, friend picture URL, a first-play byte and its own picture URL from the packet body. Each GetString call passes its length as (int)MBConst.NETWORK_UERNAME_LENGTH or (int)MBConst.NETWORK_PICURL_LENGTH. Elsewhere the same constants are already used uncast, for example in new byte[MBConst.NETWORK_UERNAME_LENGTH + 1] and in a loop bound compared against an int. That suggests they are probably already int, so the cast changes nothing. I'll still check their declared type in MBConst before dropping the casts, because a narrower or unsigned type would make the call resolve differently. The same cleanup runs through the other MBNetworkTCP partials: length casts, (int) on GetInt32 results, (int)0 literals, and switch cases on nRes where STATUS_TYPE values are cast. The switch-case change only compiles if nRes is itself a STATUS_TYPE, so I need to confirm how nRes is declared there.

I'm keeping this strictly syntactic. The read order and field widths stay exactly as they are, so nBodyOffset advances by the same amounts and IngameStartMoney is still read at the same position afterwards. There is no behaviour to test beyond the build succeeding. If a parsing test exists, it should confirm that a known packet still gives the same names, URLs and first-play flag, and leaves the same final offset.